The send-ticket friend list no longer builds against the reworked model and scroll-view base class. The other UI screens now read through the static `WaterToss.Model` members. Those include `userInfo`, `serverInfo` and `strings`. The stamp-type enum names the heart mode `Heart`, and a friend's display name is `Name`. This scroll view still points at the old data holders, the old enum value, the old name property and the base class's old item list and cell fields. It needs to work against the current API and behave as before: name ordering, heart cooldown stamps, separator lines and per-mode messages.

The scroll view is one of several places still tied to the old data layer. `ConfigureCell` gets its custom cell from `baseItem.cell`. It asks `FriendData.GetHeartSentTime` when the current friend last got a heart and compares the truncated elapsed minutes against `RandomNoticeUnlockData.heartSendDelayTime`. `SetData` pulls its two messages from `LocalizeData.Format`. The comparer sorts on `friend.RankName`, and both `LinkScrollItems` and the separator logic walk `bsiUses`. The controller and the list cell now use `Type.Heart`, `Person.Name` and `userInfo`, so this file uses names that probably no longer exist.

The fix is to repoint each reference at its counterpart and leave the logic as it is. I switch the import to `using static WaterToss.Model`, the same way the mail controller now does it. That lets `userInfo`, `serverInfo` and `strings` be written without a prefix. The heart cooldown comes from `userInfo.GetHeartSentTime(cell.person.Id)` and the limit from `serverInfo.HeartSendLimitMinutes`. The cast in `ConfigureCell` reads `baseItem.CellCustomComponent`. `bsiUses` becomes `Items` in both places, matching `_scrollView.Items` in the mail controller. `LocalizeData.Format` becomes `strings.Format` with the same numeric keys. I could keep local aliases or wrappers for the old names, but every sibling file is moving to the model members directly. Doing the same here keeps one vocabulary across the feature.

The enum rename affects more than the checks. The `_stampType` field defaults to `Type.Ticket`, and both `ConfigureCell` and `SetData` branch on that value. All three become `Type.Heart`. The default must stay the heart mode so a view that renders before `SetData` runs still shows the heart path. The cell's `ShowState` makes the same switch, so the two files stay in agreement about which mode shows the send button.

Some edge cases need to keep their current behaviour. The elapsed time is still cast to `int` before the strict `<` comparison. A heart sent 59.9 minutes ago therefore counts as 59 and still shows the stamp when the limit is 60. I need to check that `HeartSendLimitMinutes` really is in minutes, as `heartSendDelayTime` was, otherwise the cooldown silently scales. `Items[0]` in the separator call relies on `ConfigureCell` only running when at least one item exists. `LinkScrollItems` still pairs the i-th item with `_friends[i]`, so `Items` must not be longer than `_friends`. I should confirm that `Items` holds the same set the old `bsiUses` did, meaning only the used items, and not every pooled one. If it holds more, the friend index can run past the end of the list.

Sorting on `Name` and not `RankName` can change the order if the two ever differed, for example if the rank name carried a prefix. The cell label now also shows `Name`, so at least the label and the sort order agree. The message keys 3269716198 and 2860931561 stay the same. It still needs a look whether `strings.Format` accepts those numeric keys the way `LocalizeData.Format` did, since the mail controller passes it a string path.

A test should set a heart-sent time just under and just over the server limit and check that the cell shows a stamp or a button. It should confirm that `SetData` with `Type.Heart` sets the ticket message and clears `_usedPermitFriendIds`, while the other type sets the permit message and keeps the given list. It should also check that friends sort by `Name` and that only the first item hides its separator line.